The WMS request code (building GetMap and GetFeatureInfo requests and scaling the requested image down to the server's MaxWidth/MaxHeight) is full of casts that do nothing. Examples are (int) on values that are already integers and (double) on both sides of a division when one is enough. The same noise appears elsewhere in the project. It makes the arithmetic harder to read and hides the casts that actually matter. I want the redundant casts gone. The computed ratios, the scaled sizes and the parameters sent to the server must stay exactly as they are.

When w or h exceeds wmsFile.MaxWidth or MaxHeight, the code computes ratioX and ratioY with a (double) cast on both the max value and the dimension. It takes the smaller ratio and rounds the scaled size back to int with Math.Round. It then calls wmsFile.GetMap or GetFeatureInfo, casting w and h to int again. GetFeatureInfo also gets minp.X and minp.Y wrapped in (int). Since w and h were just assigned through (int) Math.Round, those later casts are no-ops. In each ratio, the cast on the denominator alone already forces floating-point division, so the cast on MaxWidth/MaxHeight adds nothing.

The one trap is integer division. I keep the (double) on w and h, so removing the numerator casts cannot turn ratioX or ratioY into a truncated integer quotient. Dropping the cast on both operands would silently make the ratio for every oversized dimension zero, which is why I strip only one side. The minp coordinates need a real check. If minp is an integer point, the casts are redundant. If X and Y were floating-point, removing (int) would either fail to compile or pick a different GetFeatureInfo overload. I will confirm the type and the overloads before relying on it. The same goes for w and h in the GetMap overloads.

This is one part of a wider cleanup. Other files drop (object) casts in Format argument arrays and (int) around literals and int fields passed to ByEPSG and Prepare. None of that should change boxing or overload choice. A test should fix the ratio and the rounded w/h for an oversized request against known MaxWidth/MaxHeight values. It should also fix the exact size, layer and coordinate arguments that reach GetMap and GetFeatureInfo, so any accidental integer division or overload change shows up.